The video player screen test relies on wall-clock timing. It plays for a fixed stretch of real time with sleeps between frames, then checks the spinner, the duration labels and the current-time label. On a slow or busy machine the file may still be loading when the assertions run, or playback may have advanced further than expected. Either way the test fails for reasons that have nothing to do with the screen. I want the test to be deterministic, so that a given sequence of frames always produces the same playback position, while the checks stay the same: the spinner and error view end up hidden, the total reads 00:00:05, the button shows playing, the current time reads 00:00:01, and pausing freezes the slider.

Today the `Play(seconds)` helper loops on a `Stopwatch` and calls `Thread.Sleep(20)` and `UIRig.Frames()` until real time runs out. The test calls it for 1.3 s after opening the screen and for 0.3 s after pausing. Two things vary with the machine: how long the off-main-thread file read takes, and how much engine time passes per frame. The first assertion on "DurationCurrent" therefore depends on scheduling, not on the player's logic.

I'll set `Time.captureDeltaTime` to 0.25 so every frame advances game time by exactly a quarter second regardless of wall time. Loading is the one part that is not frame-driven, because it depends on the background read, so I still need a real-time wait there. I'll pump frames with `Thread.Yield()` until "LoadingSpinner" resolves to `DisplayStyle.None`, and give up after 10 s so a broken load fails on the spinner assertion instead of hanging. After that I'll run exactly six frames. Six quarter-second frames should put playback near 1.5 s. The label probably shows 1.25 s because it was last refreshed from the player a frame earlier, so "00:00:01" is what I expect and I'll note that in a comment. The total reading "00:00:05" for a six-second file comes from the slider's top being three frames short of the file's 180, which is 5.9 s. That deserves a comment too. For the pause check, four fixed frames replace the 0.3 s of real time. The slider value must not move during them.

`captureDeltaTime` is global engine state, so `Dispose` has to reset it to 0 before disposing the rig. Otherwise other tests in the same engine loop inherit fixed-step time. That reset needs the `UnityEngine` using directive. I'm keeping `Stopwatch` and `Thread` because the loading wait still uses them.